Several helpers that the scene object code calls still have short names that say nothing, like pjq, rlf and rlp. JointObject, LevelInfo and MarkerObject call one to register with the scene. LightObject calls others to copy its 108-byte SLight data and to refit its bounding box after a radius change. To follow these call sites, a reader has to open each helper. These helpers should have names that say what they do, used the same way everywhere they are called. Doc comments that mention the old names need the same update. Behaviour must not change.

In this file the OnRegisterSceneNode wrappers for JointObject, LevelInfo and MarkerObject each cast to ISceneNode* and call pjq. LightObjectSetLightData passes the SLight at offset 252 and the incoming light to rlf, and rlf is a plain 108-byte Buffer.MemoryCopy. LightObjectSetRadius writes the attenuation triple (0, 1/radius, 0) and then calls rlp. According to its doc comment, rlp refits the box at offset 360 to the radius at 348. LightObjectSetRadius's own summary also names rlp. I'll rename these helpers to SceneNodeOnRegisterSceneNode, Assign and LightObjectUpdateBoundingBox. The first follows the Type-plus-method pattern of the wrappers themselves. Assign reads like the assignment operator it performs. The third says what the call is for.

I'll rename the definitions and update every caller, since a partial rename would not compile. That includes the grid, objective and trigger wrappers that also call pjq. While I'm at it, other one-off helpers in the same group get descriptive names too, such as pjr, rql, sff, urz, tjl and tjm. Comments that cite the old names get updated alongside, like the rlp remark here and the usz/uta and tjl notes elsewhere. I'm leaving rje, rjy and rmk alone for now, because I can't yet say with confidence what they do. Guessing a name would be worse than keeping the short one.

Nothing changes at runtime. The signatures stay the same, and the offsets 252, 300 and 348/360 stay the same. The ordering in LightObjectSetRadius also stays: the bounding-box refit runs after both the radius and the attenuation are stored. The main check is that the project builds with no leftover references to the old names. A test could set a radius of 50 and check three things: the attenuation middle value is 0.02, the box at 360 is a cube of half-size 50 around the light, and LightObjectSetLightData copies all 108 bytes unchanged.